The labyrinth game's level files do not build cleanly. plansza5L2 is declared as a plain class in two separate files, and many files import System.Windows.Forms and the XNA GamerServices namespace even though nothing uses them. The project should compile with only the references it really needs.

This file declares `plansza5L2` as a plain class that builds the board's walls in `getsciany`. Another file also declares `class plansza5L2` in the same namespace and holds the torch getter. Two non-partial declarations of one type are a compile error. I will mark both as `partial` rather than merge them, so each file keeps its concern. `plansza4L2` and `plansza4L3` are split the same way and get the same fix. Both halves of a type have to agree on the modifier, so every piece must change together. If some split class still has a fragment without `partial`, the build will fail on it.

The `System.Windows.Forms` and `Microsoft.Xna.Framework.GamerServices` imports here are not used, and they tie the project to references that probably should go. I am dropping them from this file and from the others, along with the stray `Net`, `Storage` and `GameStateManagement` imports. After that I still need to check that nothing depended on those namespaces. No behaviour changes, so the real test is a clean build. A smoke check that `getsciany` returns the same walls would confirm nothing moved.